The four corner checks in this drawing routine decide whether a vertex is projected by comparing its value against a limit: 1344 when PGXP applies, 320 otherwise. Today that choice follows whether PGXP is enabled at all, while the tracking calls right beside each check follow whether CPU tracking is on. When the two settings differ, corners are accepted or rejected under a limit that does not match the tracking. The wider limit should apply only when CPU tracking is on. The routine must also still call the subdivided-facet drawing routine under its current name.

Each of the four corner checks loads a word from the vertex table, keeps the old value in prev, and sets V0 to whether that signed value is below a limit. The limit is 1344 when Pgxp.Enabled is true and 320 otherwise. Right after, under Pgxp.CpuTracking, it reports the comparison through PgxpCpu.Slti. A corner that fails keeps the copied table word at vertex +8, as the comment says. So the limit follows one setting and the reporting follows another.

That mismatch is the problem. If PGXP is enabled but CPU tracking is off, values between 320 and 1344 are treated as projectable even though no register precision is being tracked. This probably produces geometry the tracked path is meant to handle, without the data behind it. The nearby lines already make Pgxp.CpuTracking the deciding condition for everything PGXP-related in these blocks, so the limit should follow the same flag. I prefer that to gating the tracking calls on Enabled, because the tracking calls elsewhere in the project are consistently guarded by CpuTracking. The same edit goes into all four checks so none of the corners differs from the others. The comment still says "with PGXP enabled"; its wording needs a look so it matches the flag.

Separately, the call near the end of the routine names the subdivided-facet routine with "GiveDorrivoMoreCache" in its mangled name. The routine now goes by "GiveShelbyMoreCache", and the call has to use that name or this file will not build. The odd name segment itself is unclear to me; I only follow the rename, and I should check that no other callers still use the old name.

A test should pin down the boundaries of the comparison under each setting. With CPU tracking off, 319 is projected and 320 is not. This must hold even when PGXP is enabled, so a value like 500 stays unprojected and the +8 word is kept. With CPU tracking on, 500 and 1343 are projected and 1344 is not. The test should cover all four corners so that no check is left on the old flag.